The list window opened from the ribbon shows the defined variables, such as the integer range A1:A2 with bounds 0 to 9. Deleting an entry there must also update the definitions stored in the workbook, so that after deleting the only variable the stored variable count is zero. Otherwise stale definitions remain in the model.

The window test defines integer variables A1:A2 with bounds 0 and 9 and checks the resulting problem's ub and intVar. It then clicks ribbon.Button2 and asserts that the first ListView1 row of the opened Form2 reads "A1:A2", "Integer", "0", "9". That proves the list renders, but nothing covers removing an entry. The workbook's stored state, such as the AIOS_DE_nVar name, could keep the old count after a delete and nothing would catch it.

I will keep the Form2 instance in a variable, probably `list` declared earlier in the test, and reuse it. Then I select the first item, click Button3 (the delete action), and close the form, so any write-back tied to closing also runs. Last, I assert that Named(app, "AIOS_DE_nVar") equals "=0". Checking the workbook name rather than the ListView shows the deletion reached the stored model and not just the UI. I still need to check that the Named helper exists and that Button3's handler updates the names. If it doesn't, the handler has to change too.